The client has no way to reach the server's mining, training and war features. Nothing sends the load, start or finish calls for mining and training. Nothing handles war defenders, enemy refresh, match-delay and fight-purchase resets, ratings, stats or exchange. Heroes can also only be grouped into one team, so there is no way to send a separate mining crew or war defence line-up. We need the client to issue all of these requests, with the right hero list for each kind of team. The existing level and league requests must keep sending the regular team as before.

Today the request builders for levels and leagues each build a comma-separated string of hero ids. They walk `TeamData.TeamPlayers`, which is a property with one meaning: the team. That works while there is only one team. Mining sends its own set of heroes with `mining/start`, and the war mode keeps a defender line-up that is set and updated separately. A single global team cannot describe either of these. The team model is changing so that `TeamPlayers` and `TeamPlayersPower` become methods that can be asked about a given `TeamType`. A call with no argument probably still means the regular team. Every existing reader, including the three request builders here, then has to call it with parentheses.

For the new requests, I'd rather not paste the same join loop a fourth and fifth time. I'll put it in one small static helper that takes the team type, walks that team's players and joins their IDs with commas, adding no leading separator. Mining start uses it for the mining team, and both defender calls use it for the war defender team. I'm leaving the three existing loops alone apart from the parentheses. They already work, and folding them into the helper is a separate cleanup that would widen this change for no functional gain.

Most of the new endpoints take either nothing or exactly one parameter. Building a one-entry dictionary by hand in each of them is noise. So I'll give `ServerReqParams` a constructor that takes a key and a value and chains to the existing dictionary constructor. That keeps all the null handling and response wiring in one place. Calls with no parameters pass null, which the existing constructor already turns into an empty dictionary. Mining start needs two parameters, the mining spot id and the hero ids, so it builds its dictionary directly. Training start and finish take a hero id, and exchange takes an exchange rate id. The war reset route is spelled `war/resetmatchdeley`. That is unclear, but I'm assuming it is what the server routes on, and I'll check against the server before shipping rather than correct it on the client.

Edge cases: if a team is empty, the helper returns an empty string and the request still goes out. Whether the server accepts an empty `heroIds` for defenders needs checking on the server side. The UI should probably stop an empty mining start before it gets this far. The order of ids follows whatever order the team method returns, and I'm not sorting them.

Outside this file, every caller of the old property has to move to the method form. That covers the prematch window, the card and team-player settings and the match start in the UI controller. The prematch window also needs to know which team it is lining up. The enemies collection's type is changing too, so indexers on it elsewhere need adjusting. Cards need to draw empty slots and other players' heroes without greying them, since war opponents' heroes are not ours. Training needs a hero-selection path back to its lobby.

A test should pin down a few things. The helper joins ids with single commas and no stray separator, including the one-hero case. Mining start sends both `id` and the mining team's ids, and the defender calls send the defender team, not the regular one. The key-value constructor yields a dictionary with exactly that one entry. The existing level and league requests still send the regular team's ids unchanged.